Cancelling or rolling back a newly created calendar appointment deletes the most recently stored activity from the database, which may be a real, unrelated activity. Only the unsaved appointment should disappear from the calendar, and saved activities must stay intact.

In the rollback branch for new appointments, the view model calls `_calendarApplicationService.RemoveSchedulerActivity` with the Id of `GetAllSchedulerActivities().Last()`. A new appointment has not been saved yet. Its scheduler Id is null, and `GlobalCalendar` maps that to 0. So "last in the database" is some other saved activity, possibly another user's, and it gets deleted. The call also loads every activity just to pick one.

Instead, I want to remove the unsaved item itself. I can take `_calendar.Control.Storage.AppointmentStorage.Items`, find the last appointment whose Id is null, and call `Delete()` on it. If nothing matches, the null-conditional makes this do nothing. Deleting from storage raises `AppointmentsDeleted`, which goes to the card index's `DeleteActivity`. That path probably has to tolerate a null Id without touching the database, and this still needs a look.

Separately, I also store `loginService.CurrentUser` in `_loggedUser` in the constructor. The constructor parameter and the field need checking so this compiles.

A test should create saved activities, start a new appointment, and roll it back. It should then assert that no saved activity is removed and that the unsaved appointment is gone from storage.